The boost shop and the daily happiness panel have no tests, so regressions in them go unnoticed. Two flows need coverage. First, opening the boost shop should show the player's heart count, hide the buy button once lives are bought, put a random boost other than the one already on sale on sale, and close shortly after the close button. Second, happiness tasks should show their rewards, pay each reward only once (some after a countdown), and reset the next day. Without these tests, changes to coins, sales or daily resets can break silently.

The existing tests in this class use the harness helpers: `Canvas()`, `Add<T>`, `SceneBuilder.Wire`, `Engine.Run` and the registered-resources table. They check promo state on `GameSetting`, but nothing exercises `BoostShopControler` or `UIDailyHappiness`. Both have state kept in PlayerPrefs, randomness and timers, which are the kinds of behaviour that break quietly. I want one test per flow that drives them from the outside, the way the game does.

For the boost shop, `GameSetting.BoostShopShow()` probably loads "Prefab/gamePlay/BoostShop" from Resources and instantiates it. So I build a prefab with three `ItemBoostShop` children, one each for Boost1, Boost2 and Boost3, and register it under that path. I put it under a parent that I deactivate so the template's own lifecycle doesn't run before it is cloned. I also set "is_buy_life" to 1, "PlayerHeart" to 4 and "ITEM_SALE_BOOST" to Boost2 before showing. The test then checks that `numberHeart` reads "4" and that `btnBuy` is hidden.

The sale logic is random. One seed could pass by luck, so I loop over ten seeds with `Random.InitState`. Each time I assert that `OnGetRandomItem` never returns Boost2, the boost already on sale, and that after `OnShowSales` only the chosen item's `sale` marker is active. Comparing the whole sequence of `sale.activeSelf` values also catches a stale badge left from the previous pass. `OnInitDataItem` runs first because the random pick probably depends on that setup. Closing goes through `closeBoostShop`, and I run the engine for 0.5 seconds before checking that the object is inactive. That pins the short close delay without assuming an exact animation length.

The happiness panel needs the databases installed, since reward amounts come from data. I set "TUTORIAL_DAILY_HAPPINESS" so the tutorial does not take over. The panel is built inactive and wired, then turned on, so its startup logic sees a complete object. Probably the code reads an `EventTrigger` on `imgBlack` and an `Image` on each claim button, so I add those components. There are five `ItemHappiness` entries, and the reward prefab sits under an inactive parent as before.

The assertions follow the player's path. Item 1 shows "x150" and item 4 is not claimable yet. Claiming item 0 pays 100 coins at once, disables its button and records "ItemDailyHappinessDone1". Claiming item 1 starts the countdown instead of paying: the countdown shows "00:30" and the coins stay at 100. I don't want to wait thirty simulated seconds, so I set the countdown's private `dateCount` to now through `SceneBuilder.Set`. After one more second the total must be 250 and the countdown hidden. That proves the reward is paid exactly once, when the countdown ends, and not at both claim and finish.

Finally, I push "TIME_DAILY_HAPPINESS" one second into the past to simulate the day rolling over. After a second of engine time the done flags must be gone, item 0 claimable again, and the panel closed. No production code changes. If any assertion fails, that points to a real bug to look into, not a reason to loosen the test.